The test harness can take a player through login and onto the world map, but nothing drives a real stage. There is no way to pick a chapter and stage, wait for the map to load, and walk the character around. So the core exploration loop goes untested: spending AP on entry, opening a chest, the door refusing to end the stage before its goal is met, and the server granting coins, items and the first-clear flag afterwards. The harness needs that ability, so a test can play a stage end to end the way a player would.

The harness already has world-map helpers. One opens the map for a named player, one taps entries in the list, and one waits for the map's Move flag to settle. They stop at the map. Playing a stage takes three more things: entering it by chapter and stage name, knowing when the exploration scene is really ready, and moving the character. I'll add those as helpers next to the existing ones so scenario tests read as a sequence of player actions.

Entering is tap the chapter, wait until a list entry's "Label" UILabel shows the stage name, tap it, then send "OnConfirm" to m_menuWorldMap. "Ready" has to be strict. The state is GS_Explore, LoadMap has a Pather, SceneShow is true, CurrentMode is MapMode, and a live MainPlayer sprite exists in CharactorList. Any of these can lag the others during load, and checking only the state would probably race.

For movement I could place the sprite directly, but then the tests would skip the input path and any triggers that fire from walking. Instead I'll ask the map's own Pather.FindPath from the player's current block to the goal and append the goal, since the path may not include it. Then, tile by tile, I hold VrJoystick.VrJoy.Dir towards the next block's position, projected onto the camera's flattened right and forward axes the way a thumb on the stick would. I count a tile as reached within 0.3 units, and I call Reset on the joystick after each tile so no input leaks into the next step. Each tile gets a 600-frame budget, and a timeout returns false. An optional stopWhen predicate ends the walk early and counts as success. This matters because a chest or door can open a panel mid-route, and the test wants to stop there.

The test should enter "森林入口", check that AP drops to 95, and walk to the door first to confirm the not-complete panel appears and the stage-over UI stays hidden. Then it walks to the chest, checks that item 9001 was picked up and the screen shows the goal "收集 森林草药  1 / 1", and walks back to the door. From there it checks the return to the lobby, the money and item rewards, firstCompeleted on the server, and the cleared mark on the world map. LoadMap's save path also needs to handle LinuxPlayer, or the headless run probably can't find its map data.